The map routing tests break now that the game's time handling depends on a signed-in user and the game environment. The tests sign no one in and set up no environment, so they no longer get a usable clock. Each test should start from a fresh user and a device-clock environment. It should then clear both afterwards so no state leaks between tests.

Setup in MapRoutingTests currently resets the frame loop and singletons, turns off FastStory, and builds a CastleEnviroment and a MapTerrain object. Teardown clears MapGlobal, CastleEnviroment.Instance, the frame loop and the singletons. Other code now probably reads the current user and GameEnviroment.Instance when it asks for the time. I still need to check exactly which path asks for the server clock. With no one signed in, the tests need the device clock. Setting OpenDevModeOnMobile on a fresh GameEnviroment looks like the switch that picks it, but I should confirm that flag really governs the clock choice.

I give LocalUser.Current a new LocalUser in both setup and teardown. That way a user left behind by another test, such as the start test that now runs GameStart, cannot carry over. I null GameEnviroment.Instance in teardown, the same way CastleEnviroment.Instance is cleared. The routing tests themselves should still pass unchanged, and they should not depend on the order in which test classes run.